The generated spreadsheet data classes carry a lot of accessor boilerplate the game never uses: positional indexers, column counts, row-name tables and debug string dumps. It bloats the code and hides what the game actually reads. For the tutorial row, keep only the fields, the constructor and the by-column lookup the game still calls, without changing any data.

The tutorial row holds _TutorialID, _Text, _Scene, _Step and _Name, which the constructor fills (for example, _Name is trimmed). On top of that it has a hard-coded Length of 5, an int indexer that forwards to GetStringDataByIndex, that switch itself, GetStringData keyed by column name, and a ToString override that builds "{Column : value}" pairs. The Levels and Lines tables are being cut back the same way and stop implementing IGoogle2uRow and IGoogle2uDB, so the index-based access those interfaces seem to exist for is going away. Unlike Levels, where GetStringData goes too, I keep GetStringData here, since something probably still looks up tutorial columns by name. A search should confirm that before I rely on it.

I remove Length, the indexer, GetStringDataByIndex and the ToString override. If the class header still names IGoogle2uRow, that has to go as well, or the build breaks. I also need to grep for row[i], .Length on rows, GetStringDataByIndex, and any logging that relies on the custom ToString, which would quietly fall back to the type name. A test should check that GetStringData("Step") and GetStringData("Name") return the same strings as before, and that an unknown column still gives an empty string.